When a user edits an existing warning balance registration on the warning registration page and the save fails, the page gives no sign of it. One way this happens is when another session holds the record at that moment. The edit is quietly thrown away, the user thinks it was saved, and nothing is written to the log. A failed edit should tell the user with the standard MSG001 error message, and the failure should be logged so support can see what went wrong.

In frmRegWarning, the update path for an existing registration sits inside an inner try. Its catch (Exception) only calls mdlWarning.Rollback() and then moves on. The exception is never looked at, no message box is shown and no log entry is written. The outer catch (Exception ex) never sees the failure because the inner block swallows it. So a lock wait timeout or any other database error during the update looks like a normal postback to the user.

I will keep the rollback and keep the inner catch where it is. It should capture the exception, write ex.Message through clsCommon.fcnWriteLogFile under the page name, and show MessageBox1 with "MSG001: " plus clsCommon.fcnGetMessage("MSG001") as an error. I could rethrow so the outer handler reports it, but I want the rollback to happen first, and I am not sure what message the outer handler shows. Reporting at the point of failure keeps the text to the specific MSG001 code the rest of the module probably uses for save errors.

The test needs to trigger a real failure. It logs in as admin, creates a new registration through btnNew and btnSave with three warning amounts, and reads the serial from txtSerial_No. It then opens its own MySQL transaction and runs SELECT ... FOR UPDATE on that row. While the lock is held, it posts an edit with a changed txtWarn_AMT_1 and asserts that the response contains "MSG001". The page's update should block on the lock and then fail. Cleanup deletes the row in a finally block so a failed assertion does not leave test data behind.